The connector drawing code still reaches its fillet and butt weld symbol helpers through the separate TDWConnectorDXF class. This ties every drawing routine to that class, while related drawing code is moving to shared helpers that take their points as an array. The weld-drawing calls should use the shared helpers directly, and the DXF output must not change.

Today this file draws welds in two places by calling static methods on TDWConnectorDXF. The weld group routine picks dxfWeldFilletBasic when WeldType is Fillet and passes 3 as the last argument; otherwise it calls dxfButtWeldBasic with the WeldType. The top support-side routine draws a leader to GetTopSupportSideCommonPoint and then a fillet symbol from GetTopSupportSideArrowPointTop to that same point, with variable 560 and size 3. Other connector code is already dropping fully qualified references, such as the WeldTypeDraw namespace prefix and the Location.Description() extension call. DrawCompoundDXF's dxfWeldFilletBasic also now takes an xyz array. So these calls should use the helpers without the TDWConnectorDXF prefix, probably through a shared base or a static import.

I could keep the qualified calls, but that keeps the dependency I want to remove. The arguments stay exactly the same, so only the name lookup changes. The risk is that the call resolves to the wrong overload. An instance dxfWeldFilletBasic with a different signature could win, so I need to check which method each call binds to. A regression check should confirm that the DXF output is the same: identical fillet and butt symbols at the same points, with the same variable numbers.